When a user asks for a one-time password by e-mail address or mobile number, the message they get does not name their own shop. The OTP e-mail and SMS should use the customer (shop) the user belongs to, so users see which shop the code is for.

Recipientlogin looks the user up through the data layer's Recipientlogin query, which today returns only UserID and UserName. The controller fills Response.UserName and Response.UserId from that row, but CustomerID is never set from the result. So whatever later builds the OTP message probably works with an unset or default customer instead of the user's shop. I'll extend the query to return IFNULL(CustomerID, 0) as a third column, so a user with no customer gives 0 rather than a null that Convert.ToInt32 would fail on. The controller then reads column 2 into CustomerID in the same loop that reads the name and id.

SendEmail is a public method on a controller, so it is probably reachable as an action, which it should not be. I'll make it private; its callers still need a quick check. A test should request an OTP for a member and assert the exact SMS text, "Your one-time password for Shop … (domain) is otp.", alongside the e-mail that contains the OTP.